The direct-debit tests repeat work. One test generates a SEPA file and validates it, and a second test generates the same file again only to check that a missing mandate or a three-decimal amount is rejected. The return-file checks are split the same way: one test reads the partial return from XML and checks every code description, and another reads it again through a ZIP and checks almost nothing. I want each flow exercised once, with the same coverage, so the suite does less duplicate setup and each behaviour has one obvious home.

In the SEPA part, the first test calls GeraFicheiroSEPA_XML, loads the XML into an XmlDocument with a namespace manager for Pain008, asserts on the debtor fields of a transaction node `tx`, and checks that Validar returns an empty string. FicheiroSEPASemMandatoOuComTresDecimaisDaErro then builds the same Remessa() for "500000011", validates it a second time, reloads it, rebuilds the namespace manager, and searches the whole document with "//p:DrctDbtTxInf/..." for the MndtId node to remove. All of that setup already exists at the end of the first test. The duplication is the whole cause: the file and the namespace manager are built twice.

I fold the negative checks into the end of the first test. Since `tx` is already the transaction node, I can find MndtId relative to it with "p:DrctDbtTx/p:MndtRltdInf/p:MndtId". That is tighter than the absolute search and points at the transaction whose debtor was just checked. The removal then changes `doc` in place, and Validar(doc.OuterXml) has to start with "Erro: ". The one ordering rule is that every assertion on the intact document runs before the mutation. The three-decimal check that follows keeps working on the same `doc`. I need to confirm it does not depend on the mandate still being present, or that it restores what it needs.

For the returns, RetornoDDLidoDoXMLDescreveOsCodigos calls GetRetornoDDxml(RetornoParcial) and checks the header and batch descriptions, the report time, the accepted "0000" line and the rejected "AM04" line. RetornoDDLidoDoZipJuntaOsFicheirosPorData reads a ZIP that probably contains that same partial return after a fully rejected file, yet it only checks the first result and the code of resultados[2]. Extending the ZIP test is better than keeping two tests: the ZIP path reads the XML anyway, so one test covers both the merge by date and the descriptions.

Merging changes how lines are located. In the ZIP result, index 0 is the fully rejected message ("Mensagem totalmente rejeitada"), so the partial-return assertions apply to resultados.Skip(1). The accepted transaction is resultados[1] and the rejected one is resultados[2]. I use positions instead of Single on ReferenciaDoc because the test is about date ordering, and fixed indices pin that order too. The cost is that any change in ordering breaks these assertions. I rename the test to RetornoDDLidoDoZipDescreveOsCodigosPorData, since it now covers descriptions as well as merging.

One assertion does not carry over: comparing the rejection message with CodigosDD.DcCodigosReversao["AM04"]. The literal "Insuficiência de fundos" already pins the text, so I drop it. Every other field stays: TotalLotePagto "30.00" and "12.35", the mandate "00000000002", the debtor IBAN, GrpMsgId "20261005093000-1", the service-message description, and the report time of 13 October 2026 at 08:15.

The same tidy-up runs through the other test files. The MBWay request and Multibanco reference tests that are being removed from one file need their assertions covered elsewhere, for example the "saved once per document" check, which moves to the reference test as a zero ID on a second save. Raw SQL in the schema tests moves to @p0 parameters. The column-add check runs on a separate temporary database file, so adding the column no longer touches the shared one. The responsible-party split in the agenda service is now guarded, so a student with no guardians keeps the plan's lines. Once everything is merged, the tests should still prove that the intact file is valid, that it fails without a mandate or with three decimals, that the ZIP results are ordered by date, and that each return code gets its description.